The attribute-table builder in the ACBC exercise code still targets the old attribute-list API and no longer compiles. The exercise's attribute list manager is now an ACBC-specific type. Attribute kinds are now a strongly typed enum with Normal, SummedPrice and Placeholder members. The coding-method enum has been renamed as well. This builder has to work against the new model, so the attribute tables for reports and analysis come out the same as before. That means the same attributes, levels, rank orders and per-attribute coding, with placeholders still included or left out on request.

Today AddAttributes takes the exercise's AttributeListManager as the old AttributeListManager type. It builds an AttributeManager by calling CreateAttributeManager(null, includePlaceholders). It filters placeholders by comparing against EAttributeType.Enum.PLACEHOLDER. It then switches on EAttributeType.Enum values to add one table entry per kept attribute, so the table position lines up with attributeIx. ACBC attributes get their level labels and EffectsOrDummy coding. Summed price gets a level-less attribute ranked WorstToBest with LinearCoding. Placeholders get a WorstToBest attribute with EffectsOrDummy coding. That order and the one-attribute-per-case rule are what keep manager[attributeIx], LevelCounts[attributeIx] and the coding-method key aligned, and none of that should move.

The problem is that the surrounding model has moved. The interaction-search form now passes the list manager around as AcbcAttributeListManager. It calls CreateAttributeManager with only the placeholder flag, and it compares AttributeType against AcbcAttributeType.SummedPrice. The coding enum has Excluded where EUtilityCodingMethod.EXCLUDED used to be. The old names here therefore probably no longer resolve. I'll retype alm, drop the null list-manager argument, and map each case one to one: ACBC becomes Normal, SUMMED_PRICE becomes SummedPrice, PLACEHOLDER becomes Placeholder. EffectsOrDummy becomes PartWorth and LinearCoding becomes Linear. The placeholder filter uses the same enum so that filtering and switching agree.

The Attribute constructor calls also need a third boolean. The summed-price case already passes true. So I'll pass false explicitly for the Normal and Placeholder cases rather than rely on an overload that may not survive. That keeps the meaning of the flag as it was, true only for summed price, and makes the intent visible at each call. I'm not adding a default case to the switch. The enum has just these three members as far as this code is concerned, and an unexpected value would break index alignment silently either way, so that's a separate concern.

Edge cases stay as they were. When includePlaceholders is false, both the manager and the filter drop placeholders, so indices still match. When it is true, placeholder entries are added with PartWorth coding. Level lookup uses manager.LevelCounts, so an attribute with zero levels just adds no levels. I should check that the new CreateAttributeManager really honours the flag the same way the old two-argument form did. The comment's alignment claim depends on that.

A test should build an exercise with one normal attribute, one summed-price attribute and one placeholder. It should run with both flag values and check three things: the attribute count and order, the level labels and 1-based level numbers for the normal attribute, and the coding method keyed at each index. That means PartWorth for normal and placeholder entries and Linear for summed price. It should also check the rank order and the boolean flag on each Attribute.